XML signatures that the program produces carry no revocation data for the signer's certificate. The tests only check for the signing certificate and the certificate values. The signer's certificate should name a CRL distribution point that the test web system can serve. The produced signature should then hold a reference to that CRL and the encapsulated CRL value, so signatures can be checked later without going online.

Today the XML signing test checks that the signature has one SigningCertificate element, no SignatureTimeStamp and one CertificateValues element. It says nothing about revocation information. The fixture builds the signer through TokenTests.MakeCertificates with only a directory and a name. That probably gives a certificate with no distribution point, so the signer has nothing to fetch. I am giving MakeCertificates a CRL URL that points at the files route of the web system used by the XML tests. The XML test constructor then has to put a real CRL at "ca.crl" in ioWeb.Files. I build that CRL at test time with BouncyCastle from the fixture's ca.pem and ca.key. It is empty, carries the CA's subject as issuer, and is signed SHA256WITHRSA. A checked-in file would drift from the CA that the fixture generates fresh in a temp directory each run.

The thisUpdate is set five minutes in the past to tolerate clock skew. The nextUpdate is a day ahead so the CRL never counts as stale during a run. The default signing test should then pin exactly one CRLRef and one EncapsulatedCRLValue. Other files still need work. MakeCertificates must accept and embed the URL. The signing code must download the CRL, probably check its signature against the issuer, and write both elements.